The PLC word helpers misbehave in three places. Cell IDs longer than half their field come back cut short, because only part of the PLC cell ID words is decoded. Block writes of PC output words drop the last word of the range. Two-word values read by division come from the wrong device area, so they never reflect what the PLC wrote. Cell IDs should decode in full, word ranges should be written inclusively, and divided values should match the D words.

CellId reads words only from PLC_CELL_ID_01 to PLC_CELL_ID_05, so any ID that fills more than those five words loses its tail. The fix is to read through PLC_CELL_ID_10. WriteWords passes the plain difference between end and start as the length, while the ReadWords helper next to it adds one. That means WriteWords always leaves off the last word of an inclusive range. I'll add one there too, so read and write follow the same inclusive rule. Changing the callers instead would break the convention the read side already uses. ReadDWordByDivision reads device T, but every other word access here uses ePLCDevice.D, so I'll switch it to D. The division factor comes from ConvertTo2WordDivisionIndex, and I'm leaving it alone.

For tests, the cell ID test should use a 20-character ID so the full span is exercised. It should then clear those words with nulls so later tests don't see a stale ID. The dword test gets broader. It writes 70000 as low and high words into EMPTY_38 and EMPTY_39 and expects 70.0 back from ReadDWordByDivision, which assumes a factor of 1000 for that input. That assumption still needs checking against ConvertTo2WordDivisionIndex. It also writes ten words across PC_CELL_ID_01..10 and confirms the last one reads back as 10, which pins down the inclusive end.